Edit mode rereads story scripts when they change on disk, and the J30 test only checks that for the main script file. Editing a macro file while the story runs should also take effect live. The test should cover that, so a regression in macro reloading is caught.

Today J30 builds a story from a plain three-line script, opens the debug info, then rewrites the "00000" script with a newer timestamp. It waits 2.6 and expects "TWO changed". Nothing exercises a changed macro file. Macros are a separate script ("m" here), probably watched alongside the main one, so a regression there would go unnoticed. I'll make the second line of the story `$m` and pass the macro definition "m=$m|macro". After the first Click the story then shows "macro". The info assertions after the first Click are unaffected.

Before the existing main-script check, I'll write the "m" file as "$m\nnew macro", push its write time a minute ahead as the existing code does, wait 2.6, and assert that Story.Text is "new macro". After that the original "00000" rewrite and the arrow-key reload checks run as before. Their expectations are unchanged, because the rewritten main script no longer references the macro.